Several scripts carry casts that do nothing, such as casting the result of a generic GetComponent to the type it already returns. This noise makes the click-handler setup and similar code harder to read. The code should be tidied so that behaviour stays exactly the same.

In the Rebuild path, bcP and bcV are filled by calling GetComponent<BoxCollider>() on PeopleCountPlace and ValuePlace, then wrapping the result in a (BoxCollider) cast. The generic call already returns a BoxCollider, so the cast adds nothing and only clutters the two lines that register CountClick and ValueClick with InputMaster. I drop the cast and keep everything else as it is: the same calls, the same handler registration, and the comment noting that the handlers are registered on every Rebuild. Whether repeated registration is intended is a separate question, and I am not touching it here.

The same cleanup is being made in other scripts, for example the (Component) casts in the inquisition info view and the float casts in the graph code. Behaviour should not change. A compile check is the main guard, along with a quick confirmation that clicks on both colliders still reach their handlers.